The metadata object classes create throwaway collections through the repository factory with no arguments. This happens for a single-id lookup on a cache miss, for a filtered view, and in LoadToCollection. The factory's collection creation is being made explicit. These internal helper collections should be created with no owner and with the factory's flag switched on, the same way in every metadata object class, so they build again and behave consistently.

In this class, VisualFrameworkRegisterredRolePermissions is created in three places by calling Factory.CreateVisualFrameworkRegisterredRolePermissions() with no arguments. The first is the static lookup that returns the cached obj, or else builds a collection scoped to one id and calls GetOnlyOne. The second is CreateFilteredView, which inits a new collection from this.Collection. The third is LoadToCollection, which bulk-loads into a new collection. None of these collections belongs to a caller-supplied parent. They are temporary vehicles for a select, a view or a load. The factory's create methods are probably gaining an owner parameter and a boolean, and these call sites need to state their intent. I pass null for the owner because nothing owns these collections. I pass true for the flag. I can't tell its exact meaning from these call sites, so I should check the factory definition before settling on it.

The same substitution is needed in every sibling class that follows this pattern. That includes PreferredRoles, ProjectDimensionAttributes, ProjectDataSourceSettings, the Sso property values and ApplicationBookingStorePreferredRoles. Other callers of these factory methods also still need a look, so that none keeps relying on the no-argument form. The surrounding logic stays the same: the null check on the factory result, Init with the id or source collection, and the extra true passed to LoadBulkData. A test should pin down three things. A lookup by id on a cache miss still returns exactly the one matching member. A filtered view still reflects the source settings plus the filter. LoadToCollection still returns a populated new collection.